The IL hook event accessors for the PlayMaker action types wrap every reflection lookup in an explicit cast to System.Reflection.MethodBase before passing it to HookEndpointManager.Modify or Unmodify. That cast does nothing: GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both already are MethodBase. The cast makes these very long lines longer, hides the actual lookup, and probably shows up as redundant-cast noise in analysis. I want these accessors free of the pointless cast, with subscription and unsubscription behaving exactly as they do today, across all the affected hook classes.

Each IL event here (Reset, OnEnter, OnExit, DoOnValueChanged, ctor on uGuiToggleOnClickEvent) has an add and a remove accessor. The add calls HookEndpointManager.Modify, generic over the matching On hook delegate type, with a reflected method and the manipulator value. The remove calls Unmodify with the same arguments. The method is looked up on every call with Public | NonPublic | Instance binding flags and an exact parameter type array: an empty one for the parameterless methods, one holding typeof(bool) for DoOnValueChanged. The ctor event uses GetConstructor with the same flags and an empty type array. Every one of these lookups is prefixed with an explicit (global::System.Reflection.MethodBase) cast.

That cast is the only thing I am changing. MethodInfo and ConstructorInfo both derive from MethodBase, so passing either where a MethodBase parameter is expected is an implicit reference conversion. The explicit cast adds no check and changes no value. It just lengthens lines that are already hard to read. The other hook files that change along with this one, such as uGuiInputFieldSetPlaceHolder, uGuiSliderSetIsOn and uGuiInputFieldSetHideMobileInput, carry the same pattern. So I am applying one mechanical edit to all of them rather than fixing this file alone, and I need to check the rest of the project for the same cast so none are left behind.

One thing I need to confirm before dropping the cast is overload resolution. If Modify or Unmodify had an overload taking MethodInfo, or some other more specific type, removing the cast could quietly change which overload is bound. As far as I know these take a MethodBase as the target, so the same overload should be chosen with or without the cast. I still want to check the signatures in the referenced MonoMod version rather than assume it. For the constructor case, ConstructorInfo does not convert to MethodInfo, so a MethodInfo overload could not bind to it.

I am deliberately not going further, for example caching the MethodBase in a static field or replacing the string lookups with something stronger. The existing comments describe how the code behaves now. The lookup happens on every add, a renamed target makes GetMethod return null at subscription time rather than at load, and removal must pass the same delegate instance that was added. Those properties should stay exactly as they are, and this edit leaves them alone.

On edge cases: a null result from GetMethod or GetConstructor flows through the same way as before, because casting null to MethodBase yields null, and the implicit conversion does too. Whatever Modify does with a null target, whether it throws or not, is unchanged. The bool parameter lookup for DoOnValueChanged keeps its type array. The accessor comments and the generic type arguments naming the On hook delegates also stay untouched, so the IL event and the On event still refer to the same target.

For tests, the outcome to lock down is that nothing observable changes. The project should compile with no new warnings or errors, and each IL event should still bind to the same Modify and Unmodify overload. Adding a manipulator to, for example, the DoOnValueChanged or ctor event and then removing it with the same delegate instance should apply and then undo the IL edit just as before. A check that a missing target still fails at subscription time rather than at type load would also confirm the lookup timing is preserved.